The inventory-closing screen (fm재고마감) builds a query that joins issue (지급), receipt (입고) and shipment (출고) subtotals onto each item. Right now the subtotals line up wrongly: receipt and shipment totals come through only for items that also have issues in the period, and issue totals are keyed off the stock table rather than the item. The closing report should show each item's own receipt, shipment and issue subtotals whether or not that item had any issues. Closing figures must be correct.

The query in fm재고마감 left-joins three aggregated subqueries. The 지급 subquery groups issues by month and GDS_TYPE, and 입고 and 출고 group receipts and shipments by P.규격코드. Today 지급 is joined on 지급.규격코드 = 재고.규격코드, and both 입고 and 출고 are joined on 지급.규격코드. 지급 is itself a left-joined subquery, so whenever an item has no issues in the window, 지급.규격코드 is NULL. The receipt and shipment joins then match nothing, and their subtotals drop out for that item. The issue join also hangs off 재고 rather than the item row.

I want every subtotal keyed directly to the item, so I'm joining 지급, 입고 and 출고 on 품목.규격코드. That way each left join depends only on the driving item row, not on another optional join. I considered keeping the chain and wrapping it in ISNULL or COALESCE with 재고.규격코드. That is more fragile and still couples the joins to each other. I still need to confirm that 품목 is the alias in the FROM clause ahead of these joins and that it exposes 규격코드. If the query is driven from 재고 with 품목 joined later, the join order has to allow the reference. The 지급 subquery's GROUP BY lists only the month and GDS_TYPE. Whether it actually projects a column named 규격코드 needs checking, since the join relies on it.

A test should cover an item with receipts but no issues in the period and check that its 입고소계 is non-zero. It should do the same for 출고소계. It should also check that an item with no activity at all gets NULL or zero subtotals rather than disappearing from the result or being duplicated.